The enum member names used around IBM i program calls and email are confusing and do not agree from one place to another. Parameter directions appear as Input/Output/Both in one spot and In/Out/InOut in another. The alpha parameter type has an unclear name. Email importance and priority of "Normal" are passed on as "None", so a message meant to be normal goes out with no level set. I want clear, consistent names for these members used everywhere, and Normal importance and priority kept as Normal, so callers can read the code and the mail goes out as intended.

Today, after a program call returns, the loop that copies results back into the parameters writes a value only when the direction is IBMiParameterDirection.Output or Both. The Map from IbmProgramParameterDirection produces Both, Input or Output, but the code that builds directions from IsIn/IsOut uses InOut, In and Out. The same concept has two sets of names, and I can't tell which set the enum really defines. I want one set of self-describing names: InputOnly, OutputOnly and InputAndOutput. The write-back then checks OutputOnly or InputAndOutput, and the Map and the IsIn/IsOut code produce the same members.

The email Map methods are a real behaviour fix, not just renaming. Their comments say outright that Normal maps to None. As a result, a caller who asks for normal importance or priority gets the None value. I'll map IbmMailImportance.Normal to IBMiEmailImportance.Normal and IbmMailPriority.Normal to IBMiEmailPriority.Normal. I'll also drop the "Normal maps to None" wording from the comments. Any value with no case still leaves retval at 0, the default, and that comment stays. I still need to check that both target enums have a Normal member and what number it carries compared with None. Whatever consumes these values may treat them differently.

For the program-parameter type, Char0 is an unclear name for what is the alpha type. The two-argument IbmProgramParameter constructor starts that type as an empty string and every other type as a boxed int 0. I'll rename the member to Alpha and keep that behaviour as it is. In other files, IBMi3GLCallTypes.ITypeALPHA becomes Alpha, which keeps the naming in line. In the builder, the fallback that used Unknown becomes Alpha, so a parameter whose type is not recognised is treated as alpha. Any other uses of the old member names across the project need a search so nothing still refers to a name that no longer exists.

Tests should pin down these points. After a call, OutputOnly and InputAndOutput parameters receive the returned values, while InputOnly ones keep what they had. Each IbmProgramParameterDirection maps to the matching new direction. Normal importance and Normal priority map to Normal, not None. A new Alpha parameter with no value starts as an empty string, and a new parameter of another type starts as int 0.